The photo task page turns downloaded photo bytes into the image string it displays with its own private conversion. Other parts of the app already have a shared way to do this, so the page keeps a separate copy of the logic. Thumbnails and the full-size photo should use the common conversion, so all screens render photo bytes the same way and there is one place to maintain.

Today the page has a private static `_getImageString` that prefixes "data:image/jpeg;base64," to `Convert.ToBase64String(bytes)`. It is used in two places. One is after a thumbnail download succeeds, where it sets `item.PhotoFileString`. The other is when loading the full photo into `_fullPhoto.PhotoFileString`. Both run only when `response?.Data?.FileBytes` is not null. I want to drop the local helper and call the existing `ToBase64String` extension on the byte array from `Drarotor.RetailService.Common.Domain.Extensions`, which needs a new using. I'm reusing the shared extension rather than keeping a page-level helper, which is the pattern the code currently invites, so the encoding lives in one place.

The risk is format. The page assigns the result straight to a property that is probably bound as an image source. So the shared extension must produce the same data-URI form, prefix included, and not bare base64. I still need to check its body and confirm the JPEG mime type matches before switching. The null guards stay as they are, so empty responses still leave the string unset. A test should pin down that, for a known byte array, both `PhotoFileString` assignments produce exactly the string the old helper did.